When an attribute has no name, the titles of the data type picker and the list element type picker fall back to a label taken from LocalizationContext.BuiltInBehaviors.Parameter. These titles should instead use a fixed "Parameter" label that this presenter owns. That way both picker titles read the same, and they no longer rest on that localization member.

Today the data type picker title method, when isAttribute is true, formats ATTRIBUTE_DATATYPE_PICKER_TITLE with varName, or with LocalizationContext.BuiltInBehaviors.Parameter when varName is null. GetTitleForListElementTypePicker does the same with ATTRIBUTE_ELEMENT_TYPE_PICKER_TITLE. Non-attribute titles pass varName straight through, so a null name shows as empty there. I will keep that branch as it is.

I'll add a single private constant, UnnamedAttributeLabel, set to "Parameter", and use it in both attribute branches. The two titles then cannot drift apart. I'm picking the literal myself because nothing in the tree gives me this value, and I'll note that in a comment. A per-method literal would work too, but it would duplicate the text. Only null triggers the fallback, so an empty name still formats as empty. Other uses of BuiltInBehaviors.Parameter probably need a separate look. A test should check that both methods with a null name and isAttribute set produce titles containing "Parameter", and that the non-attribute path is unchanged.